Every System_Announcement_Item ends up showing the same announcement: whichever was constructed or retrieved last. Holding two items at once, for example when listing announcements, makes earlier items silently report the newest one's data. Each item should keep and expose the announcement it was created from or retrieved for, independent of other instances.

The wrapper keeps its EnterpriseManagementObject in a static field, emo. Both the constructor and the static Retrieve(Guid) write to it, so every instance reads from the single most recently assigned object. Any member that goes through emo on an older instance probably returns the newest announcement's values. The doc comment even records this sharing, so it has to be reworded too. The fix is to make emo an instance field so each wrapper owns its object.

Once emo is per instance, Retrieve, being static, can no longer assign it. I'll keep the result of SCSMServer.GetObject in a local and pass it to the constructor, which already sets the field. I considered making Retrieve an instance method, but that would change how callers invoke it. A test should construct or retrieve two items with different ids and check that each still reports its own data after the second one is created.